The code that talks to the concentrator repeats the same small routines in several places. Each command file has its own copy of "send a set command and wait for the SC acknowledgement," and the nozzle code has its own reader for four-byte BCD values. The copies have drifted apart. Some check that the reply is long enough before reading the echoed command and status, and some do not. As a result, a short acknowledgement can be handled differently depending on which command sent it. All set commands should judge an acknowledgement the same way, and all BCD fields should be read the same way.

In this file, two paths wait for the acknowledgement through GetStatusDoAckDeBico: a command built with SetInicioDoFrame, and the method that returns an EStatusComando directly. GetStatusDoAckDeBico sends once through ComunicacaoConcentrador("SC", 2, true, true) and checks VerifiqueSeRetornoEhValido("SC"). It then compares RetornoComunicacao.Substring(6, 2) with the command and reads the status from index 8. VerifiqueSeRetornoEhValido only guarantees at least 8 received bytes, so a reply that passes it can still be too short for those reads. Separately, GetValorBCDDoBico builds a number from four BCD bytes, and I use it for the value, litres and unit price at indexes 9, 13 and 17.

The other files have near-identical helpers: GetStatusDoAjuste, EnvieCadastroDeCartao and AguardeConfirmacaoDoConcentrador, plus GetNumeroBCD. Only AguardeConfirmacaoDoConcentrador also requires BytesRecebidos.Count >= 11, and GetStatusDoAjuste compares checksums itself rather than calling VerifiqueSeRetornoEhValido. I keep one version, the stricter one with the length guard, in the shared file next to VerifiqueSeRetornoEhValido. I point every caller at it, including both call sites here. For reading, I use GetNumeroBCD with a byte count of 4, which gives the same result as GetValorBCDDoBico. I prefer this to keeping a nozzle-specific reader, because the general one already exists and takes a length. The divisors, 100 for the value and powers of VirgulaLitro and VirgulaPU for the others, stay exactly as they are.

The visible behaviour change is that a reply shorter than 11 bytes now yields ErroNoProcessamento instead of possibly throwing on the index or Substring reads. The command is still sent once with no retry. I am not changing that here, and it deserves its own look.

The other files need their private copies dropped and their calls redirected, and the encerrante formatting moves to the shared decimal-text helper. Tests should cover several cases. A matching SC reply should return the status at index 8. A reply echoing different letters should return ErroNoProcessamento, and so should a valid but short reply, without an exception. BCD bytes 00 00 12 34 at index 9 should give a ValorNaBomba of 12.34.